When the patcher turns a const field into a static field so that mods reading it with ldsfld keep working, the field loses its value. The constant is dropped and nothing assigns it, so every read gets the type's default (zero or null) and not the value the game defined. ZRoutedRpc.Everybody only appears correct because its constant happens to be 0. The de-literalized field should hold the original constant value at runtime, for any constant type, so that mods get the number they expect.

The de-literalization path clears Literal and HasDefault from the field, sets HasConstant to false and nulls Constant. The result is a plain static field that no code ever writes. Compiled game code inlined the literal, so it is unaffected. Older mods that emit ldsfld, though, read an unassigned static field and get default(T). The existing test passes only because Everybody's constant is 0, and that hides the bug.

I'll capture f.Constant before clearing it. Then I'll make the type's static constructor store it: find the existing .cctor or create one with the usual private, static, special-name flags and a lone ret, and put a load-constant plus stsfld at the very start. Putting it first means any existing initializer code sees the value already set. Keeping the constant as metadata is not an option, because runtime ldsfld on a literal field is exactly what fails. The loader has to pick the right opcode for the boxed type. null gives ldnull, string gives ldstr, float ldc.r4, double ldc.r8, and long or ulong ldc.i8 with an unchecked reinterpretation for ulong. Everything else is an integral type of int width or less (int, uint, short, byte, char, bool), and it goes through Convert.ToInt64 and is truncated to ldc.i4. Enum constants are probably stored as their underlying integral type, but that is worth a check. The existing integer emit helper doesn't cover these cases, so I need a separate one that returns an Instruction I can InsertBefore.

The test should read the field through ldsfld on the normally patched game and still get 0. It should then patch a copy where Everybody's constant has been changed to 42L and check that 42 comes back, which shows the value is carried over and not reset to zero.